Loading a saved task component fails when its stored data lacks the "overrideDefaultNS" or "overrideDefaultSecurityToken" entries, as in data saved before those settings existed. Such streams should still load, with both override settings keeping their default values.

Right now the deserialization code wraps only the _securityToken read in a try/catch that ignores failures. It reads overrideDefaultNS and overrideDefaultSecurityToken unguarded, right after notificationServerName. If a stored stream has no entry for either flag, GetBoolean probably throws, and the whole load aborts. That makes older saved components unloadable for the sake of two booleans that have sensible defaults.

I'll move both flag reads into their own try/catch, placed just after the _securityToken block, and keep notificationServerName and _canReturnNull unguarded because they must be present. One shared catch is fine because the two flags arrive together. If the first read throws, the second is skipped, so both keep whatever values they were initialised with before this point. That initialisation still needs a check. A test should load a stream without the two keys and confirm the load succeeds and both flags keep their defaults. A second test should confirm that a stream with the keys still restores their stored values.